GetHalfPlanIntersectionComponents in SharedLibrary spells out ZALDETIA.DataModel.PointD and ZALDETIA.ComponentServices.PointComponentsParing in full. The rest of the code is moving to short, unqualified names for these types. This method should match, so it reads consistently and does not break as namespaces change.

GetHalfPlanIntersectionComponents declares oIntersectionPoints, oPointCompParing and oTestLinesDict with fully qualified types. Later it builds each PointComponentsParing entry with the full ZALDETIA.ComponentServices path. Elsewhere, files are dropping the ZALDETIA. and WeltaRia. prefixes in favor of imports or short names. Examples are PointD in the parametric classes, SharedLibrary.DrawingHelpers in LineComponent, and the SharedLibrary.* imports. This method is one of the last places still using the old qualified form. I plan to switch these four spots to plain PointD and PointComponentsParing. I will leave the logic alone.

The main risk is name resolution. Unqualified PointD has to resolve to the same type that IComponent's UpdateStartPoint and UpdateEndPoint use. PointComponentsParing has to resolve to the existing class. I still need to check this file's Imports and the project-level imports. If WeltaRia.PointD and another PointD are both in scope, the name could be ambiguous. The real test is that the project compiles without ambiguity errors. Existing half-plane intersection behavior should stay unchanged.